The export code for the third-order intercept results uses local names that tell a reader nothing. The MigraDoc renderer that writes the PDF report is called `printer`, which suggests that something gets sent to a printer. The inner loop variable over each input power level's measurement points is called `item2`. The long CSV row line reads as a run of `item2.` references. Please give these locals descriptive names in line with the naming cleanup going on across the project, so that the export code is easier to read and review. The output must not change.

At present the PDF export builds a `MigraDoc.Rendering.PdfDocumentRenderer`, passing true as the unicode flag, and holds it in a local named `printer`. It then renders the document and saves it to the file the user picked in `exportFileDialog`. Nothing gets printed, so the name is misleading. `pdfRenderer` says what the object is. The CSV export loops over `inputPowerList`. For each `InputPowerItem` it loops over `MeasurementPointList`, reopens the file in append mode for each row, and writes seven columns. Missing magnitudes appear as empty fields when a value is `double.IsNaN`. The inner variable `item2` is a `ThirdOrderInterceptMeasurementItem`, a measurement point, so I am naming it `measurementPointItem`. That matches the name the table-building loop in the report code is taking over from `threshItem`.

This is a rename and nothing more. The renderer is constructed the same way with the same unicode flag, and `RenderDocument` and `Save` run in the same order. The CSV interpolated string keeps every column, every `cultureInfo` call and every NaN check. Only the identifier changes. The outer loop variable `item` stays as it is. I considered renaming it to `inputPowerItem` to match the report code, but this pass aims only at the opaque names, and `item` next to the type `InputPowerItem` is readable enough.

The edge I have to watch is the CSV line. It holds many references to the old name inside a single interpolated string. If I miss even one, the build breaks, because `item2` no longer exists. I also have to make sure I do not touch the `CenterFreq` field. The existing comment notes it is formatted with the current culture rather than `cultureInfo`. Fixing that would change the output, and it belongs in a separate change. The new name must not shadow anything else in scope, and `pdfRenderer` and `measurementPointItem` should both be new in these blocks.

These are compile-time renames, so a clean build is the main check. A regression test worth keeping would export a small list with one NaN magnitude and compare the CSV byte for byte against the output before the rename. It should also confirm the PDF still saves to the chosen path before the temporary image is deleted.